TweenScale and TweenCustom each carry their own AnimationCurve field and repeat the same few lines that turn elapsed time into a progress value and, when a curve is set, pass it through the curve. This duplication means a fix or tweak to easing must be made twice. Easing should be defined once and shared, with no change in how either tween behaves.

Right now both TweenScale and TweenCustom derive directly from Tween, and each declares a public `_animationCurve`. In `UpdateState` each computes `_process / _duration`, replaces that with `_animationCurve.Evaluate(e)` when the curve is non-null, and then interpolates between `_from` and `_to`. The code is identical apart from the type being interpolated, so any further curve-driven tween would copy it a third time. I'll put an intermediate subclass between Tween and the concrete tweens. It holds the curve field and a protected helper that returns the eased progress. Each `UpdateState` then calls that helper. I prefer this over adding the curve to Tween itself, because other Tween subclasses probably don't use easing and shouldn't grow a field they ignore. It also beats a static helper, because the curve really is shared state and belongs with the tweens that use it.

The field keeps its public name `_animationCurve`, so Unity should still serialize it under the same name on existing components. Because it now lives on a base class, that is worth checking in the editor. Behaviour must stay exactly as it is. A null curve still gives linear progress. A set curve is still evaluated at `_process / _duration`. A zero `_duration` still divides the same way it does today. A test should confirm, for both tweens, that the interpolated value matches the old formula with and without a curve at a few progress points.